When a survey reaches its end, it jumps straight to the submit page. The canvasser gets no chance to review what was entered. We want a summary of the answers shown at the end of the survey, inside the question flow, and its Next should lead on to submit. Going back from the end also needs to work without crashing. The donation question's title should show up like the titles of the other question types.

Right now SetQuestion handles a null question as "survey done". It turns off skip, auto-fill and marketing, builds a fresh SubmitViewModel from SurveyAnswers, and calls Navigation.PushAsync with a SubmitPage. So the flow leaves the questions page at once. I'll keep the fresh-build-from-shared-answers idea, since that is what guarantees the latest answers. But I'll build a SummaryViewModel, store it in the SubmitViewModel property, and set SelectedView to a SummaryView, so the summary is one more step in the questions page. The summary's Next then pushes the submit page.

Rendering inside SelectedView is better than pushing a separate summary page. The existing back handling keeps working on the same page and path. Because the end state is a view within the flow, backward navigation can now run with a null question. The post-back cleanup calls question.IsPDF(), so it needs a null-conditional check. The donation branch sets Title while other branches probably use TitleText for the on-screen heading, so I'll switch it to TitleText.

Tests should drive a full survey and check several things. The summary lists the name, the multi-select joined with commas, and the date. Next then shows SUBMIT, and submitting sends every answer type.